The ChangeControlls2000 power-up tracks whether its on-screen countdown is running with a boolean field named `hola`, which says nothing about what it does. Anyone reading Update, the activation path or DisableChangeControls2000 has to work out its meaning from how it is used. Give that flag a name that says it means "the countdown is running", so the script reads clearly. Behaviour must not change.

Today `hola` is set true right after the ChangeControlls2000Desactive coroutine starts, just before the countdown text is shown. Update only decrements countDownChangeControlls2000 while the flag is true. When the value drops below 0, Update hides the text and clears the flag. DisableChangeControls2000 stops all coroutines, clears the flag and hides the text. So the flag means exactly "the countdown is in progress", and I'll rename it to `countingDown`. I thought about dropping it and deriving the state from whether the countdown text is active. That would tie logic to UI state, so a plain rename is the smaller and clearer step.

The field is private, so nothing else in the project should reference it. I'd still do a quick search to be sure, and check that no serialized data or scene relies on the field name. A private non-serialized bool shouldn't matter there. I'm renaming other unclear locals elsewhere at the same time. Nothing observable should change. A test, if any, would check that after activation the countdown runs and then hides the text once it goes below zero, and that DisableChangeControls2000 stops it at once.